Capturing the device screen leaks a socket every time the adb exchange fails partway: on early returns the screenshot routine leaves its connection open, to be finalised later. Its headers are also read with a single receive each, so if the data arrives in pieces the width, height and size are misread. The socket should be closed on every exit, and each header field should be read in full before it is parsed.

GetScreen opens a TCP socket to the adb server, sets a 512 KiB receive buffer and 10 s timeouts, and then walks the protocol. Its doc comment already admits that the socket stays open on the early null returns. Closing it on each return path by hand is fragile, because any new return or a thrown exception would miss it. So I wrap everything after the socket is created in try/finally and call socket.Close() in the finally. The socket is assigned before the try, so it is never null there and needs no null check. I also update the comment to say the socket is closed on every return.

The second problem is the reads. The optional 4-byte version word, the 16-byte header giving bpp, length, width and height, and, for 32-bit images, the two extra 16-byte blocks are each taken with one socket.Receive. TCP can deliver fewer bytes than asked for, so a header can be parsed half filled. I switch these to ReadSocket, which reads until the buffer is full and returns a bool. I still need to confirm that its contract really loops and returns false on a short read or a closed connection. n is kept only for the trace log, so I set it to header.Length on success and 0 on failure.

The adapter's GetScreenShot has the same pattern and gets the same treatment. Tests should check that the socket is closed after a protocol failure, and that a header split across several segments still yields the right dimensions and the BGR decision.